The error-code definitions now use the MIMERA_ prefix, so callers compare results against zkfverrdef.MIMERA_ERR_INVALID_HANDLE and zkfverrdef.MIMERA_ERR_INVALID_PARAM. The finger-vein wrapper methods, from SetParameters through GetThreshold, still return the ZKFV_-named codes when they reject a call before it reaches the native library. The wrappers should return the MIMERA_-named codes, with the same checks in the same order, so that code using the new names builds and matches. Rejected calls should still never load the native library.

Every public wrapper in this class starts with the same guard. A zero device, store or cache handle returns zkfverrdef.ZKFV_ERR_INVALID_HANDLE. Most wrappers then check the arguments and return zkfverrdef.ZKFV_ERR_INVALID_PARAM before calling into ZKFingerVein_*: null arrays, sizes outside 1 to the array length, type outside 0 or 1, and mode outside 0 to 2. The handle check always comes first, so a zero handle wins even when every other argument is bad. DBFree, SetThreshold and GetThreshold check only the handle.

The problem is that the names these wrappers return no longer match the error definitions callers are meant to use. The error constants are now referred to as MIMERA_ERR_INVALID_HANDLE and MIMERA_ERR_INVALID_PARAM. If the old ZKFV_ names are gone from zkfverrdef, this class no longer compiles. If they are still there, the wrappers report codes under names callers no longer use. Either way the fix belongs here, in what the wrappers return.

I will swap each returned constant for its MIMERA_ counterpart and leave every condition alone. That covers both the handle guard and the parameter guard in each method. It also covers the separate count-versus-presence block in MergeFPEx and DBAddEx, which returns invalid-param on its own line. I could instead keep the ZKFV_ names alive as aliases in zkfverrdef and leave this file untouched. That would keep two names for one meaning, and the code would drift from the names tests and callers use. A single name per code is clearer.

I must not change behaviour by accident. The order of the checks stays as it is: handle before buffers. The bounds stay exact. SetParameters and GetParameters reject a count of 0 or less, or one larger than paramValue.Length. CaptureFingerVeinImageAndTemplate checks the sizes of the two images but only that the two template buffers are non-null. Verify compares no lengths with the arrays. DBCount still rejects type 2. The comments describe the codes as invalid-handle and invalid-param in general terms, so they still read correctly and need no edits.

Any other code that still names the ZKFV_ error constants needs a look, such as callers of these wrappers or other wrapper classes. Whether the old names remain in zkfverrdef decides if those places break or merely go stale. I should also confirm that the MIMERA_ constants keep the numeric values the ZKFV_ ones had. Callers that compare against literal numbers would otherwise notice.

The tests should use only arguments that are rejected before any native call, so none of them loads the library. The first test passes IntPtr.Zero together with otherwise invalid arguments to every wrapper, including DBFree, SetThreshold and GetThreshold. It checks that each one returns MIMERA_ERR_INVALID_HANDLE, which fixes the handle-first order. A second test uses a non-zero handle such as new IntPtr(1) and an 8-byte buffer. Its cases are null arrays, a size of 0, a size of 9 against the 8-byte buffer, and null template buffers in the combined capture. The remaining cases cover Verify with a zero length, MergeFPEx missing tmp1 or with a count that does not match the templates given, and type or mode values outside the accepted range. Each of these should return MIMERA_ERR_INVALID_PARAM.